When a region is picked in the communes maintenance form, the province list has to reload for that region's code. The region is not always read correctly, depending on how cboRegion was filled, so the provinces shown can be wrong or missing. Province loading should reliably use the selected region's code.

Right now cboRegion_SelectedIndexChanged passes cboRegion.SelectedValue to Llenar_cboProvinciaWinForms, or 0 when SelectedIndex is -1. That only works if the combo is data-bound with a ValueMember. The fillers that write each item as the description, a long run of spaces, "|" and the id have no meaningful SelectedValue, so the province filter probably gets the wrong region. The handler also fires when Posicionar_ComboBox moves cboRegion, so the bad value also shows up on programmatic repositioning.

The shared helper Rescata_Codigo_Combo returns the text before the first "|". That is the description side for these fillers, not the code. I am changing it to return SelectedValue when ValueMember is set, and otherwise the text after the last "|". Then this handler can call it and work with both styles of filling.

This changes behaviour for every other caller of the helper, so they all need a look. The -1 guard stays as it is. Tests should cover a bound combo, a piped combo, and text with no "|", where the whole text comes back.